In-battle sound effects (attack, hurt, dodge and the three skills) play much quieter than the effect volume slider says. A saved effect volume of 0.5 comes out at about 0.25, because the level is applied twice. Effects should play at exactly the saved effect volume, so the slider means what it shows and low settings don't fade toward silence.

Each Play method in SoungFX calls PlayOneShot with the clip plus PlayerPrefs.GetFloat(currentUser + "SOUNDFX_VOLUME") as the volume scale. PlayOneShot multiplies that scale by the AudioSource's own volume, and the source volume is already meant to track the saved effect volume. So the result is the square of the setting, which is what the existing comment on PlayAttack admits. The fix is to pass only the clip and let the source volume carry the level. I prefer that to forcing source.volume to 1 and keeping the per-call scale, because something else already keeps the source in sync. It also drops one PlayerPrefs read per effect. I still need to confirm that Update really does set source.volume from SOUNDFX_VOLUME for this object, and whether PlayDead and any other methods below use the same pattern.

The same mistake shows up in soundsManager. Its click sounds are scaled by the music volume instead of the effect volume, and when no user is logged in it only sets the volume and never plays the click. I'll fix that alongside this. A test should check that an effect plays at the saved effect volume and not its square, that a menu click plays at music volume times effect volume (0.25 × 0.8), and that a guest click plays once at 0.5.